Calls to the shared `Library.Functions` helpers (debug output, yes/no and information boxes) across the Galtenix windows no longer resolve reliably to the top-level `Library`. They should always reach the intended helpers, so the project builds and dialogs keep behaving as before.

This dialog's specification-opening method writes a debug message when `oItem` is null. Otherwise, if `lHasChanged` is set, it asks through `Library.Functions.YesNoBox` whether to save first, and it returns without opening if `Save()` fails. The call is written unqualified inside the `Torvoza.Galtenix` code. C# resolves names by searching enclosing namespaces and imported namespaces before the global one. So a `Library` reachable from there probably shadows the shared top-level `Library` or makes the reference ambiguous. The `using Torvoza.Galtenix.General` being dropped in another file points the same way, though I should confirm what it brought in.

I could add a per-file alias or rename whichever `Library` is colliding. Prefixing with `global::` is the smallest fix, and it states the intent explicitly at each call site. I'll apply it to every `Library.Functions` use in the affected windows and classes. I'm leaving `Language.Language` as is, but it still needs a look for the same kind of clash. Behaviour must not change: the null-item message, the save prompt, and the early return when the user declines or `Save()` fails. A build of the whole project plus a check of that prompt path is what should pin this down.